A character card (CarteGraph) needs shortcut commands in the terminal. Typing "cartev.<name>" should open that character's com card, and "vmap.<name>" should locate the character on the virtual map. Today these commands go through plain window lookup, which looks up "cartev" or "vmap" by name and ignores the character.

Right now clavierCMD records the command in the history and passes it to the easter eggs. If those don't consume it, it splits on "." and calls ActionsF.GetByCommand with the first part, then calls Execution(true) on whatever it finds. The part after the dot is thrown away. So a card shortcut carrying a character name has no route to the character. At best it opens a generic window, if a window translates to that prefix at all.

I'll split the command once and keep the parts. Before the window lookup I'll check for exactly two parts whose prefix is "cartev" or "vmap". For "cartev" I send the name to ActionsComCarte.openFor. For "vmap" I resolve the name through CRDManager.c and pass the result to ActionsF.carteVirtuelle.locstart. Both return early. Requiring exactly two parts means something like "cartev.a.b" still falls through to the window lookup, the same as today. Easter eggs still run first, so they keep priority. The card UI probably needs to send these strings, and openFor may still have to be written. I still need to check what CRDManager.c returns for an unknown name. Tests should cover both shortcuts reaching the right handler with the name, and other commands still opening windows.